Opening a Word document that contains a malformed hyperlink now fails with a generic WordDocProcessException. The hyperlink repair logic in ProcessWordDoc(string) is never reached. Such documents should reach that repair path and convert normally, and all other failures should still be reported as they are today.

Today the catch around the stream-based processing takes every Exception, logs it, and rethrows it as a new WordDocProcessException carrying only the message. The existing comment says so: the hyperlink package exception gets wrapped too. That means the caller, ProcessWordDoc(string), has a catch for OpenXmlPackageException that can never fire from this path. The original exception type and its inner exception are lost before they reach it.

I'll add an exception filter so OpenXmlPackageException skips this catch entirely and propagates unchanged, with its inner exception and stack intact. Everything else is still logged and wrapped. A filter is better than catching and rethrowing inside the block because it keeps the unwind clean. One side effect is that the package exception is no longer logged here. The repair catch in ProcessWordDoc(string) probably handles it, but I should check that it logs or recovers on its own. It's also worth checking whether other callers of this method rely on always getting WordDocProcessException. A test should feed in a document with a malformed hyperlink URI and confirm it converts successfully. A second test should check that an unrelated failure still surfaces as WordDocProcessException.